The map visuals that draw onto the plotter panel ask it the same two questions, "what geographic extent is visible?" and "where does this longitude/latitude fall on screen?", but each one uses a differently named call. Among them are GetController, GetViewport, GetExtent, GetViewSize, ptToPoint, ToScreenPoint, LatLonToScreen, GetScreenPoint and pointForLongLat. This makes the rendering code hard to read and easy to get wrong when writing a new visual. Every visual, the background image visual included, should use one consistent pair of operations for the visible extent and for geo-to-screen projection. What gets drawn should not change.

The background image visual's render path bails out when `e.GetController()` is null. It passes that controller to `_bitmapTileProvider.GetBitmaps` with the render size, and it uses the controller's `Height` against `RenderSize.Height` to pick a zoom polygon. Polygon corners and tile corners are projected with `e.ptToPoint(longitude, latitude)`, and it only draws when both projected points have values. The sibling visuals do the same thing through other names. The image layer visual uses `GetViewport` and `ToScreenPoint`, the raster layer visual uses `LatLonToScreen` and `GetViewSize`, the tile overlay uses `GetExtent` and `GetScreenPoint`, and the geo image visual uses `pointForLongLat`. They all mean the visible geographic extent and a nullable screen point.

I am settling on `CurrentExtent()` for the visible extent and `GeoToScreen(lon, lat)` for projection, and moving every caller to them. The other route would be to keep the old names as aliases, but then the confusion stays. Here the change is mechanical. The null guard, the tile request, the zoom-polygon height and the four projection calls switch names, and the `HasValue` checks and the west/north-to-east/south corner order stay as they are. The comment about "controller" height would read better updated, since the concept is now the extent. `GetBitmaps` now receives an extent instead of a controller, so I still need to check that its signature accepts what `CurrentExtent()` returns. The geo image visual also starts implementing `App.Commands.CalibrationPoint2`, and that needs checking against the panel type.

Any other callers of the old names in the project still need a look, either moved over or deliberately kept. A test should pin down three things. First, a null extent still leaves the previous drawing untouched. Second, a tile projects to the same rectangle as before. Third, a corner that fails to project still causes nothing to be drawn for it.